The `EncryptData` model misspells two properties as `TimeStampe` and `Noncee`, and their JSON names carry the same typos. Callers and serialized payloads have to use these odd names. They should be `TimeStamp` and `Nonce`, so the model reads correctly and matches the usual parameter names.

Today `EncryptData` exposes `TimeStampe` and `Noncee`. Their `JsonPropertyName` attributes repeat the typos, so the JSON keys are misspelled as well. `MiniProgramClient` fills these properties and passes them to `WXBizMsgCrypt.GenerateSignature`. The model test reads them back to call `DecryptMsg`. I will rename both properties and their JSON names to `TimeStamp` and `Nonce`. Keeping the misspelled JSON keys for compatibility would leave the wire format wrong. Any consumer that reads the serialized `EncryptData` will need to switch keys, and I still need to check whether anything relies on the old ones.

Inside the project the references are in the client and in `ModelTests`. Both need the new names or the build fails. The signing and decrypting logic does not change, so the existing test should still pass: it decrypts the message and compares it against the expected plaintext. It would also be worth asserting that serialization now emits "TimeStamp" and "Nonce" as keys.